Log timestamps from the data feed print in 12-hour form with no AM/PM marker, so an entry at 01:00 and one at 13:00 look the same. Logged times should be unambiguous across the whole day, which matters when reading or ordering events after a session.

There are two places that build a log line by formatting a DateTime with "hh:mm:ss.fff " and prefixing it to strText before it is queued on m_strTexts. One uses DateTime.Now. The other uses a dt value that is probably passed in or computed nearby, alongside tick-time handling. In .NET, "hh" is the 12-hour hour, and the pattern carries no "tt" designator, so afternoon hours collapse onto morning ones. A comment above the first call already records this flaw.

I could append "tt" to keep a 12-hour clock, but an AM/PM marker depends on culture and is harder to sort or compare. Switching both patterns to "HH" gives a 24-hour hour while keeping the same width and layout, so anything that parses these lines by position should still work. I fix both call sites together so the log is consistent, and drop the comment because it no longer applies. A test should format a time such as 13:05 and check that the message starts with "13:05", and check that midnight prints as "00".